Two faults in the developer console. First, when a step of one of the console's per-frame loops throws, the game hangs instead of logging the error and moving on to the next frame. Second, after one `camera` switch, only the active camera is listed, so you cannot switch to another camera or back. An error in a console loop should be logged once per frame while the game keeps running. Camera switching should work any number of times. A hung start in the tests should fail rather than block the run.

In `DebugConsole`, both the listen-for-input loop and the GUI loop await `UniTaskOps.Yield_SCT(_token, PlayerLoopTiming.PostLateUpdate, false)` inside the `try`. When anything earlier in the body throws, the yield is skipped. The catch logs the error and the `while` spins again at once without handing control back, so the game freezes. I'll move the yield and its `break` after the catch, so every pass yields whether or not it failed. A `finally` would be the obvious place, but a `break` cannot leave one. The camera fault comes from `Camera.allCameras`, which probably lists only enabled cameras. `SetCamera` disables the others, so afterwards the list holds one camera and index 0 means the current one. Listing every camera with `FindObjectsOfType` would also expose cameras the game turned off itself. So I'll keep a set of cameras the console switched off and list cameras that are enabled or in that set. The printed list and the index check must use the same source.

For tests, I'll add a command whose rate of 0 fails each frame, per its comment, to the piped-input start test. That test then needs a guard: `ReadToEnd` would block forever on a hung process. So I'll read asynchronously, wait up to 120000 ms, then kill the process. The camera test should switch to camera 0 after the first switch and then back to camera 1, checking `Camera.main` each time.